The GC_Auction_MySellList_Goods packet always emits field 9 (GoodData) and always counts it in its computed size, even when no GoodData was set. An unset optional message is then written as an empty or default entry that a reader would see as present. The optional GoodData should be sized and serialized only when it has actually been set, like the other optional fields.

Right now SerializedSize adds the tag for field 9, a varint length, and GoodData.SerializedSize() with no check on HasGoodData. WriteTo likewise writes the tag (wire type 2, the byte 74 per the comment), the length and the body every time. Other fields such as LeftTime appear to be guarded by their presence flags. So when GoodData is unset, the packet still carries a field 9 entry, probably built from a default or empty message. A receiver would then report HasGoodData as true, and it wastes bytes. If GoodData can be null when unset, it may even throw, which is worth a check.

The fix is to wrap both the size term and the write in the same HasGoodData condition. Both must change together: the memoized size and the bytes actually written have to agree, or length-prefixed framing breaks. I am guarding at the call site rather than inside GoodData, which keeps this class consistent with how its other optional fields are handled. The size-comment example (1 + 1 + 20 = 22 bytes) still holds when the field is present.

A test should check two things. First, a packet without GoodData serializes with no byte 74 and a SerializedSize matching the written length. Second, a packet with GoodData round-trips through MergeFrom with HasGoodData set.